The formula session dialog can't get what it needs from the shared costing setup object. Right now that object only knows the company, the costing year and the period distribution type. The dialog and its views also need answers to a few questions. Does the relevant costing year use direct (marginal) costing? Is target costing switched on? Should grids load in portions, as the newer dialogs do? Which plan variants can be chosen? Without these the session screens cannot decide which areas, options and plan variants to offer. All of it should come from the one setup the views already receive.

CostingSetup today holds the company oid, an optional costing year oid and the period distribution type. It has a copy constructor that carries exactly those over. It exposes the base currency and a year setup that throws a VException when there is no year. The new formula session code works with a costing year, a period range, an area type and a plan variant. Its detail state fills a plan variant combo and picks the current costing year when the session has none. The setup should answer the same kinds of questions, so each view doesn't have to work them out again.

I'll add two stored flags, target costing and the new-dialog flag, and copy both in the copy constructor. Otherwise cloned setups would quietly lose them. Direct costing and plan variants, though, should be derived from the year rather than stored, so they can't go stale. I'll use the setup's year when the oid is set and CostingYear.GetCurrentCostingYear for the company-wide setup. I won't go through the existing year accessor, because it throws when there is no year. Instead I return false, or an empty list, when no year resolves, so a company without a current year still opens the dialog. IsMarginalCosting just forwards to IsDirectCostingEnabled, because the views use that vocabulary. Where the two flags get set isn't decided here. Whoever builds the setup probably needs a look to supply them.

Tests should cover a few things. A copied setup keeps both flags. With an explicit year, direct costing and plan variants follow that year. With an empty year oid, they follow the company's current year. With no year at all, the answers are false and an empty list, not an exception.